When walkback files have been deleted from the log folder, the next walkback file name is built from the current count of existing files. That name can collide with a surviving file and overwrite an older walkback. Deleting old walkbacks should never cause an existing one to be lost.

Right now the name comes from counting the files in WkbLogPath that match the NetWkbFileExtension. That count is formatted as six digits after NetWkbFilePrefix and used with no further check. This only works if the numbers are dense from zero. Suppose net000000 and net000002 exist after net000001 was deleted. The count is 2, so net000002 gets overwritten. The existing comment even admits that deletions cause this.

I'll keep the count as the starting guess, because it is cheap and gives net000000 for an empty folder. Then I'll raise the number while File.Exists reports a file at that path. Scanning for the highest existing number would also work, but it means parsing every name. The probe loop is simpler and ends after at most the number of existing files. I'll update the comment to say that two processes writing at once can still collide. A test should delete a middle file and confirm that the returned path is free.